Several scripts name local variables in ways that hide what they hold. In the first cutscene controller, the UIText built from the "CutsceneText" font is called `textMap`, though it is a text renderer and not a map. Elsewhere there are names like `font2`, `t`, `dif`, and a misspelled `diffifultyUIText`. The ask is to give these locals clear, accurate names so the cutscene and menu code reads plainly. Behaviour must not change: the same captions, positions, colours and alignment as today.

In the first cutscene controller, Start-up code builds one UIText from "CutsceneText.png" and calls addTextInstance on it four times. That gives text1 through text4, two at each banner. Each instance is set fully transparent, with position refresh on scaling turned off and centred alignment. The UIText is held in a local called `textMap`. That name says nothing about what the object is and suggests a lookup table. Since every caption is built from it, calling it `cutsceneText` matches both its role and the font file it wraps.

This is purely a rename of a method-local variable, so I only touch its declaration and the four call sites. The caption strings, coordinates (89,50 / 65,195 / 89,50 / 45,195), colour and alignment settings stay exactly as they are. The fields text1–text4, banner1 and banner2 keep their names, because other states of the controller probably refer to them. I considered renaming the fields as well. I decided against it, since that widens the change into the state logic for no clarity gain.

The same cleanup runs through other scripts. Cutscene4Controller's `font2` becomes `bigFont`, and Menu.CreateLabel's `t` becomes `uiText`. In WorldMapDifficultyButton, `dif` becomes `difference`, the misspelled `diffifultyUIText` becomes `difficultyUIText`, and `t` in the nearest-icon loop becomes `icon`. There, the name `uiText` is already used for a UITextInstance in the loop, so I must keep the names distinct. No test change is needed beyond confirming that the project compiles and the cutscene captions still fade in at the same spots.